The backup processor no longer lines up with the names now used for backup progress types and for the analytics category. It needs to use the current names so that it builds again. Progress for iTunes, music-video and photo backups must still be weighted and tracked correctly, and a failed iTunes backup must still be reported under the backup analytics category.

The progress handler compares the incoming ProgressType against EnumBackupProgressType.ITUNES, MUSICVIDEOS and PHOTO. Depending on which one matches, it sets ProgressITunesType, ProgressMusicVideosType or ProgressPhotoType to that type's weight times dblProgress. The enum members now probably carry a _TYPE suffix (ITUNES_TYPE, MUSIC_VIDEOS_TYPE, PHOTO_TYPE), so the old references no longer resolve. OnProgressFailured has the same problem: it reports to GAReport with GA.Category.Backup, and the category member now appears to be spelled Bakcup. The spelling is odd, but the reference has to match whatever the GA definitions declare. Otherwise the category will not resolve.

I am only updating the references. The branch logic, the weights and the failure forwarding to Progressor stay as they are. I should search the project for any other uses of the old enum and category names. Any that remain will fail the build, or they will leave a progress type that is never matched and stays at zero. A test should send a progress message for each of the three types and check that the right field gets weight times progress. It should also check that a failure still reaches the Progressor and triggers the analytics report.